Resetting the slot machine's selection entries throws a null reference error when an entry has no collectable object assigned. The error aborts the reset partway through. Entries without a collectable should reset cleanly, and those with one should still have their collectable visuals restored.

The reset loop goes over each entry in `selection`. For each one it clears `hasClicked`, turns the clickable's `Image` white, and then reaches into `collectable` for the "CollectableText" and "text_glow" children to turn those white too. After that it re-enables the "text_glow" child under `effect`. Some entries probably have no collectable configured. For those, `collectable.transform` throws. The effect glow is then never reactivated, and the later entries in the loop are never reset.

I'll wrap only the two collectable recolor calls in a null check on `selection[i].collectable`. The rest of the reset still runs for every entry. I'm not guarding `clickable` or `effect`, or the `Find` results, because nothing indicates those can be missing. Other places that touch `collectable` probably need the same look.

A test should reset a selection that mixes entries with and without a collectable. It should check that every entry ends up with `hasClicked` false, a white clickable, and an active effect glow.